Pooled wrapper objects handed out by GetFromPool, such as RealEquipCardChangedArgs, keep a native-handle reference whose wrapper field points at some other object, not at the reused instance. That can let the instance that actually uses the native pointer be collected or finalized at the wrong time. Every pooled wrapper's handle reference should belong to the instance it is stored in.

When the pool has an object, GetFromPool dequeues it and assigns the incoming HandleRef to obj.swigCPtr unchanged. A HandleRef pairs a wrapper object with an IntPtr, and the caller built this one for whatever wrapper it had in mind. It probably isn't the dequeued instance. So the pooled object stores a handle whose wrapper is a different object, and the reused instance isn't kept alive through P/Invoke calls that pass its own swigCPtr.

The fix is to build a fresh HandleRef from obj and swigCPtr.Handle. I keep SetBaseHandle working from swigCPtr.Handle, since only the raw pointer matters for the upcast. The non-pool path likely already ties the handle to the new instance through the constructor, but that needs a look. Many other pooled wrappers have the same assignment (RONetEvent subclasses, IntArray, IntPointer, ISkillCore, AI nodes), so I'll fix them all the same way. A test should check that after GetFromPool returns a reused object, its swigCPtr.Wrapper is that object and the Handle matches the one passed in.